In the English score book, closing the starting-lineup dialog rebuilds each team's player list and on-floor marks with the other book's loaders, and team A reads a different team-ID field than team B. The E book should reload both teams as an E book.

After frmStartingLineupE closes, frmActionWindow rebuilds the lists. For team A it calls LoadPlayersAJ and PlayersInFloor with ScoreData.TeamAID. For team B it calls LoadPlayersBJ with TeamBID. The J-suffixed routines probably belong to the other score book, so the E book's lists and ShapeScore are filled the wrong way. ScoreData.TeamAID also breaks the pattern set by team B's TeamBID. It may hold a stale or J-only value. I switch to LoadPlayersAE and LoadPlayersBE, and use TeamAID for both calls on team A so the two branches match. I still need to confirm that the E loaders take the same (team ID, ShapeScore) arguments and that TeamAID is set before this point.

A test should start an E game (Choice 2) with Hawks #4–#9 and Eagles #10–#15, five players placed each. It should pin down that LViewPlayersA and LViewPlayersB list the right team's players. It should also check that exactly the chosen five on each side are marked on the floor.